The profile summary tab only shows a PB line and a best age grade line next to the runner's name, barcode and run totals. Neither line can be tapped. For my own profile, the compare summary screen already shows a much richer set of figures: PBs, age category, finish and gender positions, most runs in a year, volunteer roles, tourist streaks, P and V index, and the Wilson indices. The profile summary should show that same set, computed the same way. Tapping any figure should open the screen that explains it, so people can drill in from a runner's profile.

Today the summary tab handles each ProfileUpdateMessage by building the name, barcode, total runs, volunteers, distinct events and last run strings. It also fills two extra properties. PB takes GetFastestValsano(runs, EventType.Valsano) and formats time and date into one string. BestAgeGrade orders the runs by AgeGrade and takes the first. These are plain strings, so the view can only print them. There is nothing for a tap to attach to, and no navigator is injected to open anything.

What is missing is a set of figures that each carry their own destination. The compare summary already shows these figures for "your" profile. If I rebuild them here one ad hoc property at a time, I end up with a dozen properties and a dozen commands. Instead I replace PB and BestAgeGrade with a single list of small items. Each item has a Name, a Value and a Func<Task> that opens its screen. The view can bind Statistics to a list and route a tap to one StatisticSelected method, which just returns the task from the item's Open. Adding or reordering a figure then touches only the list construction.

To keep the numbers consistent with the compare screen, I compute them the way it does. I use ValsanoStatsCalculator for fastest, best age grade, age category, finish position and gender position. I use CalculateTouristSteak, CalculatePIndex and CalculateVIndex. For the Wilson figures I pass GetOrderedCompletedEventNumbers into CalculateWilsonIndex and CalculateFloatingWilsonIndex. Several of these need the challenge settings, so the constructor gains IValsanoSettingsManager as well as INavigator. Whatever builds this view model probably resolves it through the container, but that registration and any hand-written construction still need a look. The old PB and BestAgeGrade properties go away, so the summary view's bindings to them have to be replaced with the list.

Some figures share a destination. PB and PB date both open the PBs screen, so one delegate covers both. The Wilson and floating Wilson figures both open NavigateToWilsonIndex with the floating index and the number it started at. Finish and gender positions reuse NavigateToFinishPositions with different titles and selectors over runs.ToList(). The P and V index screens are distinguished by the IndexChallengeViewModel constants. The tourist streak screens get the current or longest streak list along with a matching title.

Edge cases come mostly from empty or partial data. When the message has no data, the handler already substitutes a fresh ValsanonerDetailed, so the list is still built from empty collections. In that case the runs and their best results are missing, and those figures must fall back to "Unavailable". Most in a year shows "0" when there is no group. Age grade and gender position also count as unavailable when their value is not above zero, since a zero there means the figure was never recorded rather than a real result. Streak counts, indices and distinct volunteer roles are plain counts and render as numbers. I'm keeping last run and the totals as they are.

A test should pin down a few things. An empty profile yields every fallback value. A populated profile yields the expected strings, for example "time @ ShortName" for the PB and "count in year" for most in a year. Calling StatisticSelected on each item invokes the matching navigator method with the right runner, titles and values. The list should also be rebuilt on every update message, so switching profiles never leaves stale figures.